Two upload problems. The count of posted variables for the BLM group always comes out wrong, so the BLM selection misbehaves. Readings that failed to post and sit in the offline queue are replayed to a URL that is only set when the current reading chose HTTP, so replays can go nowhere. Both should work so stored data reaches the HTTP target.

Where the protocolpost rows are tallied by variable type, the branch that increments num3 compares against "SLM" instead of "BLM". BLM is therefore never counted there, and SLM is probably counted twice, since another branch likely handles it too. The fix is to compare against "BLM". A test should lay out rows across all five groups (KPI, MOMO, ALM, BLM, SLM) and check that choosing BLM posts exactly its active variables.

The offline replay loop posts each queued entry with msg.URL. That field is filled only on the path where HTTP was selected for the current reading, so a later pass can replay with a stale or empty URL. Rather than depend on that path, I read the HTTP row's URL from the protocol settings table just before the loop, the same way GetBackFromProtocol reads it, and assign it to msg.URL. A test should make a post fail, bring the target back, and check that the queued entry arrives there and the queue empties.